Pages kept under the application's Pages folder do not serve reliably when the host's web server runs the built application: requests such as Generator.aspx, Podglad.aspx or DownloadManager.aspx should render those pages. Preview, PDF, CSV export/import and stored downloads depend on them working.

The handler factory looks for the requested file under ~/Pages/. If the file is there, it compiles it with PageParser.GetCompiledPageInstance, but it passes the incoming request url as the virtual path and the Pages file as the physical path. The two disagree, because the url points at the site root and the file sits in Pages. ASP.NET probably uses that virtual path to key compilation and to resolve relative references, "~" paths and directives. So a page can fail, or resolve things in the wrong folder, once it runs under a real host. I'll pass the page's own virtual location instead, made absolute with VirtualPathUtility.ToAbsolute("~/Pages/" + filename), so that it matches the MapPath result. Rewriting the request url would also make them agree, but it would touch more than needed.

The admin fallback stays as it is. It pairs url with pathTranslated, and those already describe the same file. Tests should request Generator.aspx and the preview, PDF, CSV and DownloadManager flows through the hosted application and check that each returns the expected content, not an error.